The method that fills in finishing times for cars that have not crossed the line hides its rule behind a private helper whose name misleads. "Time behind player" suggests it always computes a gap from the player. In fact it returns a car's existing timer unchanged when one is set, and only otherwise builds an estimate. Readers of `assignTimersToEachCar` cannot see, at the place where each enemy is handled, that a real finish time is kept. I want that rule readable right there, with the results-ordering behaviour exactly as it is now.

Today `assignTimersToEachCar` passes each of the five enemy timers through `timeBehindPlayer`. That helper returns the timer untouched if it is nonzero. Otherwise it returns `player_Timer` plus ten seconds for each lap short of three, plus the car number divided by 100. The results then key `tempHash` alongside the player's time. The logic is right, but the helper's name describes only one branch. It is also a separate private static method below the code that uses it, so anyone checking why an enemy that really finished keeps its time has to jump away and work out the early return.

I'm putting the check into the method itself: one `if (enemyN_Timer == 0)` block per car that assigns the estimate, and nothing otherwise. Renaming the helper was the other option the code suggests. Still, five short blocks make the "only when unset" condition visible at each car. The per-car tiebreak offset also becomes an explicit 0.01f through 0.05f, which matches what the doc comment says about hundredths keeping times unique. I'm keeping `(3 - lapCount) * 10f`, so a car with more than three laps would still get a negative adjustment, as it does now. The helper has no other callers in this file, so it can go. I'd still search the project to confirm nothing else uses it before dropping it.

A test should pin down three things. A nonzero enemy timer survives unchanged. A zero timer becomes `player_Timer + (3 - laps) * 10 + N/100` for car N. All six `tempHash` keys stay distinct, so no car's name overwrites another's. The literal offsets should equal the old `carNumber / 100f` values, so the ordering should not shift, but the test should confirm it.